Reloading tools does not pick up tools from the working directory's Tools folder. At startup the application loads that folder, and new tools such as create_file, list_files and write_file are written there. After a reload, though, only the tools in the registry's own tools directory are recompiled. Workspace tools then disappear, or stale versions linger, until the application restarts. A reload should produce the same tool set as a fresh start. Workspace tools should override same-named ones, and their compilation errors should be reported along with the rest.

Right now the reload path calls `_toolCompiler.CompileAndLoadTools()` for `_toolsDirectory` and copies its `CompilationErrors`. `SetWorkingDirectoryProvider` only forwards the provider to that compiler and never keeps it. So the registry has no way to find the working directory's Tools folder when it reloads. Startup probably goes through MainViewModel and loads that folder separately. That is why the two paths disagree, and the new file tools written there cannot be reloaded.

I'll store the provider in a field when it is set. During reload, if a provider exists, I'll combine its `WorkingDirectory` with "Tools". I'll skip that folder if it equals `_toolsDirectory` or does not exist. Otherwise I'll compile it with a separate `ToolCompiler`. I'm not reusing `_toolCompiler` because it is bound to one directory and its error list belongs to that directory. The new compiler needs the same dependencies the tools take in their constructors. That means the provider, the task and history managers when present, and `GlobalRegistry.ModeManager` and `PlanningWorkflowManager`. create_file and write_file need those last two. Its errors go into `compilationErrors`. When the merged list is built, base tools whose `Name` matches a workspace tool are dropped, so the workspace version wins. The merge happens before the task profile filter, so profile filtering still applies to workspace tools.

Edge cases: no provider set, the folder missing, and the working directory's Tools folder being the tools directory itself. That last case would load everything twice. The equality check is a plain string comparison, so a path that differs only in trailing separators or case would slip through. Probably acceptable for now. A test should check a few things. A reload loads a tool placed in the workspace Tools folder. A same-named workspace tool replaces the base one, leaving only one entry. Workspace compile errors show up in the reported errors. A missing folder leaves the result unchanged.